The sound editing screens use several different names for the same disaster-guidance modes and wave-format values. For example, one form compares against Mode2/Mode3, another against eBosai/eKinkyu, and others against NORMAL/EMERGENCY or BosaiEdit. This form should check the mode and mono channel setting against the same shared names as the rest of the screens. Then the code reads consistently and the disaster-guide focus handling turns on for the right modes.

This form sets the player's FormatInfo.ChannelNum from CWaveHeader.ChannelNum.Mono. It turns on the NativeWindowEx subclassing of the form and dgvWord when Program._BosaiMode equals BosaiMode.Mode2 or Mode3. Sibling forms test the same idea through unrelated member names: eBosai/eKinkyu, NORMAL/EMERGENCY, BosaiEdit/BosaiEmgEdit, and channel names Monaural/eMONAURAL. The enums in CWaveHeader and CDefines are being consolidated, so I'm moving every caller to one vocabulary. That vocabulary is BOSAI_GUIDE and EMERGENCY_GUIDE for the two guidance modes, DEFAULT for the ordinary case, and MONORAL for a single channel. The older names are all referenced as members of CDefines.BosaiMode and CWaveHeader.ChannelNum. They can't all coexist, so I'm rewriting the callers rather than adding aliases that keep the confusion alive.

Here I map Mode2 to BOSAI_GUIDE and Mode3 to EMERGENCY_GUIDE, matching the pairing the other forms use for 防災案内 and 緊急案内. That mapping is an inference and needs a check against the old enum values, because picking the wrong member would silently enable or skip the focus control. The other unshown files also need updating, and the build is the first test: any leftover old name fails to compile. After that, a test should confirm the subclassing runs in both guide modes and not in DEFAULT.